The socket receive code and the related message and utility code are cluttered with casts the compiler already does implicitly, such as widening to long, byte[] on a typed list read, and byte on a byte. We want them gone so the code reads clearly, with no change in behavior.

In the receive loop, the buffer grows with Array.Resize, using Math.Min((long)nLen, Math.Max((long)bytes.Length * 2, (long)(received + count))). Once bytes.Length is widened, the long overload of Math.Max is chosen anyway, and nLen converts implicitly. So only that one widening cast matters, and the others can go without changing which overload runs. The (long)(received + count) cast widens after an int addition, so dropping it keeps the same arithmetic. Any overflow behavior there is unchanged.

When reading the next message, msg = (byte[])msgList[0] only compiles without the cast if msgList is a typed byte[] list. I need to check its declaration. If it is still an ArrayList, it has to become generic first. The same tidy-up applies to the companion files: implicit float, double and int literal conversions in ObveRia, and the self-cast in UTILS.SetByte. A test should check that a multi-chunk receive still builds the full payload and that queued messages still dequeue in order.